Several comments in the scene-building code cite tracker numbers such as "issue 16" and "issue 17" instead of saying what the code does. Someone reading them later has nothing to go on without the tracker. The comments should describe their behaviour in plain words so the source explains itself. The behaviour of the code itself stays the same.

In this file, two lookup helpers find a visible GameObject by name. Their predicates compare `t.name`, the full `Path(t)`, and a path that ends in "/" plus the name. The first takes the first visible match. The second prefers objects that have an enabled collider in their children, then the one nearest the main camera. Both carry the comment "issue 17: a root's child by its whole path". The explanation after the colon is what matters, and the issue number adds nothing. I will drop the prefix and keep "a root's child by its whole path". The predicates, the ordering and the null handling for blank names stay exactly as they are.

The same cleanup is needed in the other scene-building files, wherever "issue 16" or "issue 17" appears. That covers the store root, the player body, the office documentation, the Anzu settings line and the summaries of StoreExtras and EnvironmentExtras. In the StoreExtras summary, "parts of issue 17" becomes a list of what the parts actually are. No test is needed since only comments change; the build just has to compile as before.